The test comments across the UI test suite point to numbers that only make sense with an outside plan. Examples are "Job 19", "jobs 19-29", "Job 25, best solutions", "section B" and "issue 11". Anyone reading a test without that plan cannot tell what a comment refers to. The numbering also breaks as soon as the plan is reorganised. The comments should say in plain words which operation each test covers, such as include, cell edit, copy by drag or drop on a grid. Each test should then be understandable on its own, with no outside list to look up.

In the editing tests file, the header comment lists the operations under the label "jobs 19-29". Almost every test then opens its comment with a job number, such as "Job 20:", "Job 22:" or "Job 27, the rules around it:". The results-based class reuses those numbers: "Job 25, best solutions", "Job 26, best solutions" and "Job 19, best solutions grid". The other test files follow the same scheme with jobs 1-9, 10-18 and 30-37, and they also refer to "section B" and "issue 11". None of these labels is defined anywhere a reader of the code can reach. A comment like "Job 19 in the other grids" tells you nothing unless you already know that job 19 is the include checkbox.

The numbering carries no meaning in the tests themselves. The test names and the rest of each comment already describe the behaviour. So the plan is to remove the numbers, not to define them somewhere. I considered adding a legend to the file header that maps numbers to names. That would keep the dependence on a numbering that can drift, and the reader would still have to jump to the top of the file.

There are two cases. If the comment reads "Job N: sentence", I drop the prefix and capitalise the sentence. That covers, for example, "The Delete key removes the selected constraint rows…" and "Add on a folder creates…". If a comment uses the number as the subject of a qualifier, such as "Job 19 in the other grids" or "Job 20, name cells", dropping it would leave the sentence without a subject. There I replace the number with the operation it stands for, named as the header names it for include, copy by drag and drop on a grid. That gives "Include in the other grids", "Cell edit, name cells", "Add Control From Array, the rules around it", "Copy by drag, best solutions", "Drop on a grid, best solutions" and "Include, best solutions grid". The header keeps its list of operations and simply loses the parenthetical range.

The same treatment goes across the sibling files so that no job numbers remain in the suite. The editor file loses "(jobs 1-9)". Its "Job 4 after a run" becomes a phrase about tree selection after a run. I also need to drop the trailing "job 5" cross-reference inside a sentence, which is easy to miss. The property file loses the ranges in its class summaries. The run file drops "section B" and "issue 11" and names the operation: Run/Go, Run/End, Refine. The panel file's header drops "section B" as well. I'll search the whole test tree for "Job ", "jobs ", "section B" and "issue " so that the files not yet touched get the same cleanup.

The main risk is losing information. Where a number was the only clue to which operation a "best solutions" test extended, the replacement name has to match the header's vocabulary exactly. Otherwise the link between the editing test and its results variant disappears. I'll check each replacement against the header list.

All of this is comment text, so no test logic, attributes or InlineData values change, and no new test is needed. The only check is that the suite still compiles and runs the same set of tests. A final search for the removed labels should come back empty.